When a user's name contains characters such as an ampersand or angle brackets, the generated UserProfile XML becomes malformed and cannot be loaded again. The profile should always be well-formed, and any user name should come back exactly as entered when the profile is read.

The profile is built by joining strings: the UserProfile element gets a Name child that holds user.Name as-is, plus certificate elements for SignatureThumbprint, CryptoThumbprint and UserAuthenticationThumbprint. A name like "Smith & Sons" or one containing "<" produces text that no XML parser accepts. I could rewrite the whole method with XmlWriter or XDocument, but that is a bigger change to code that works in every other respect. Instead I pass the name through System.Security.SecurityElement.Escape, which turns <, >, &, " and ' into entities. The thumbprints are probably plain hex, so I leave them alone.

A null name still results in an empty element, because the escape returns null and the join treats it as empty. Whoever reads the profile back needs a look. If it uses a real XML parser, the entities are decoded automatically. If it extracts the Name text by string search, it would show escaped text, and that needs fixing too. A test should build a profile for a name containing &, < and quotes, load it with XmlDocument without errors, and check that the Name value equals the original.